When a portfolio is rendered at a size other than the reference, the stroke widths of arc entries in the legend do not scale with it, so legend arcs look too thin or too thick compared with the drawing. Arc legend widths should follow the portfolio's size.

Right now the code computes a factor of Math.Min(portfolio.Width, portfolio.Height) / 1000.0. It then walks every legend group's items and keeps only those whose Type is AlfaPOLegendItemType.Arc. For each kept item it scales ArcItemDescr.Width by the factor, truncates to int and clamps the result to at least 1. The enum seems to be getting renamed elsewhere in the project, and the arc-with-descriptor kind is probably now ArcImage. So filtering on Arc either fails to compile or matches no items, and the widths never scale. I'll switch the filter to ArcImage and leave the scaling arithmetic as it is.

I still need to check which enum member actually fills ArcItemDescr. Otherwise the Select could return null and the loop would throw. I also need to look for other comparisons against the old member name. A test should build a legend with an ArcImage item of known width and render it at a non-1000 size. It should check that the width scales, floors to an integer and never drops below 1, and that non-arc items stay untouched.